The command-line argument parser mishandles values that contain an equals sign. A bare value such as "x=y" following "-g" does not become g's value, and "--name=a=b" is broken apart at every equals sign. Values containing "=" should come through intact.

Right now reMatchMeta splits each argument on a leading -, -- or /, and on every "=" anywhere in the string. The comment in Arguments says --name=value gives three parts, /name gives two and a bare value gives one. But a bare "x=y" also splits, into two parts, so it is probably taken as a switch-like form instead of the value of the preceding -g. In the same way, --d=a=b yields more parts than the three the code expects.

I'll keep the single regex instead of reworking the splitting logic. The "=" branch gets a lookbehind so it only matches an "=" preceded by the start-of-string prefix and no earlier "=". .NET allows variable-length lookbehind. With that, a bare value never splits, and only the first "=" after the name separates name from value. Quote stripping via reMatchQuotes still applies to the value afterwards. The test should pass "-g", "x=y" and expect a["g"] to be "x=y", with the count rising to 8.